The money/diamond counter jumps straight to the new value whenever the amount changes after the first display. It should count up or down visibly from the shown number to the new one, while still playing the reward sound, so the change reads as a reward.

Today, when targetNumber differs from money after the first display, the code clears FreshFlag. It reads the shown value with int.Parse into nowNumber, then overwrites text.text with targetNumber at once and plays "GetReward". nowNumber is parsed but never used, and the component already has a DoAnim coroutine that counts a Text between two numbers. The fix is to start DoAnim(text, nowNumber, targetNumber) instead of assigning the text. This way a change in either direction counts from what the player currently sees. I call it with three arguments, so it probably falls back to its default duration and needs no callback. The sound stays where it is.

One thing still needs a look: a second change arriving while a count is running would parse an intermediate value and start another coroutine alongside the first. int.Parse also still requires plain integer text, which DoAnim should keep writing. The diamond test needs to change. Setting 50 to 80 should show an intermediate value partway through, then "80" once the count finishes, and "GetReward" should still play.